The store tests carry setup that other test classes already cover or could share. One test in the store tests walks a machine up to the out-of-coins popup, opens the paywall and collects the video reward. Most of that path already runs in a slot test that stops at the out-of-coins popup. Another store test opens the tournament panel and finds the Bars Cup row by hand, although the tournament tests already do exactly that. I want this duplication folded away, so the suite stays shorter and easier to keep in step when the lobby or popups change, while testing the same behaviour.

Right now `AVideoRewardCollectedInAMachineGoesIntoTheWallet` opens Bars with 5 chips, restarts and logs in, spins until the out-of-coins `PopupDefault` appears, and confirms it. It then presses `GetFreeCoinsButtonPressed` on the paywall while capturing console output. It asserts 505 chips and no `NullReferenceException`. The slot tests already have a test that reaches that same popup with 5 chips and checks its message. So the cleanest home for the reward check is the tail of that slot test. It can confirm the popup, wait for `PopupPaywall(Clone)`, and run the same capture and asserts. Then the store test can go. So can its `System.IO` using, which moves to the slot test file along with the `TextWriter`/`StringWriter` usage.

The tournament download test opens the lobby tournament panel itself, polls `AllTournamentLine` components for tournamentID "2001", and sends `JoinButtonPressed` to that row. `TournamentTests.Row` already does this. It also only toggles the panel when `TournamentViewController` isn't open, which my inline version doesn't guard. I'd rather widen `Row` and `Join` from private to internal than copy them into a shared helper class. They live with the tournament tests, which own that flow, and internal is enough for the other test classes in the same assembly. The slot tests' tournament conversion test can use `Join(game, 2002)` the same way.

The edge case to keep is the interleaving in the merged slot test. The earlier assertions stay as they are: the out-of-coins message and the server still holding 5 chips. Only after that does the paywall reward run, so both states are checked in order. The reward assertions must still demand both the local wallet and the server user reaching 505. They must also still require no null-reference output, since the point is that collecting away from the lobby doesn't break.